On the first launch the cross-promotion interstitial never shows a game, even when the list arrives a moment later. It should work once the list has downloaded during its short startup wait. It also ignores the tutorial-finished key that can be set in the inspector, because it always checks a fixed key, so projects with a different key never see it. Its image download should also release its resources when it finishes.

Right now the interstitial coroutine reads CrossPromotionState.games into allGames before its one-second WaitForSeconds. On a fresh launch the list is usually still downloading at that point, so allGames is null and the null check skips the whole selection, even though the list arrives during the wait. I'll read the state after the wait instead. That is the smallest change, and it matches the timing the test now depends on: Forget() clears the cache, and the first launch expects the list to land within that second. The tutorial gate calls PlayerPrefs.GetInt("tutorialCompleted", 0) and never uses the public tutorialFinishedPlayerPrefsKey field. I'll read through the field and give it "tutorialCompleted" as its default value, so scenes that never set it behave as they do now.

The WWW used for the image is never disposed, so I'll dispose it at the end of that coroutine, the same way the other cross-promo scripts dispose theirs. A test should pin down that the first launch, starting from a cleared cache, promotes a game other than this one, with both the image and the link, on every launch. The key field's default should keep today's gating in place.